The floating function buttons on the acupoint test screen sometimes ignore a plain tap after earlier presses that moved slightly. The drag measure carries over between presses, so a new tap can be mistaken for a drag. Collapsing the button menu also leaves the buttons with a zero depth scale. Opening the settings panel refreshes only the skin and muscle sliders, so the bone and organ sliders can disagree with the model. Taps should register reliably, the buttons should keep a sane scale, and every slider should match the model.

Both drag handlers add each step's squared movement to _move_rang, and the click handler uses that sum to tell a drag from a tap. The press callback of Event_Drag is null today, so nothing clears the sum when a new press starts. Small jitters from separate taps therefore pile up until one ordinary tap looks like a drag. The fix is to pass a press callback to both mBtnFunc and mBtnFuncSelect that sets _move_rang to 0. The sum then covers one gesture only. I keep any reset the click handler already does. Clearing it on press is simpler than tracking when the last gesture ended, since Event_Drag already exposes the hook. I'll reword the comment to say the sum is counted from the press.

The instant-hide branch sets mBtnFuncSelect to new Vector3(0.3f, 0.3f) and mBtnFunc to new Vector3(1,1). The two-argument constructor gives z = 0, which leaves a flat transform. That can probably upset rendering or raycasts under it, and the next show animation would start from a zero z. Writing z as 1 keeps the intended shape. This is still the same reset state: scale 0.3, turned 90 degrees.

When the settings panel opens, only mBarPiFu and mBarJiRou are read from MainManager.mModeRole. I'll also set mBarGuGe from m_guge_alpha and mBarNeiZang from m_qiguan_alpha. The error-acupoint screen and the model-info screen use the same button code and should get the drag and scale fixes too, plus the settings sync where that screen has the panel. A test should cover several taps with tiny movement each, which should all still count as clicks. It should check that z scale is 1 after an instant hide, and that each slider equals its model alpha after the panel reopens.